When a file is dropped onto the window and then another is dropped, the first shared entry vanishes from the list, as if it were the initial hint. Each later drop should be added after the existing entries. A regression test should hold this in place.

In AddOut the list is cleared when it holds exactly one item and that item is a string. The intent is to remove only the starting hint, but the entries added for real files are probably strings as well. So after one drop the lone entry passes the same test, and the next drop wipes it. Checking the item's type cannot tell the hint apart from a real entry. Whether anything is shared yet can, so I will clear only while the list has one item and sv.Out is still empty.

For the test I will subclass MainForm through its bool constructor, which I should check is suitable for a headless test. The subclass calls the protected OnDragDrop with a FileDrop DataObject and drops the same existing file twice. Then it reads the private outs ListBox by reflection and expects exactly two items. That fixes both points: the first drop still removes the hint, and the second appends.